When the company dropdown is filled with exactly one company, the screen tries to select the second entry, which does not exist, and fails or leaves nothing selected. A single company should be selected by default. When several exist, the second entry should stay the default.

In two places, once after cobNCo.BindingSource loads companies for the operator and once further down, the code guards on cobNCo.ComboxItemsCount > 0 and then sets SelectedIndex to 1. The guard only proves that one item exists, but index 1 needs two. With one company the index is out of range. Depending on the combo wrapper, that probably throws or leaves the box empty. The comment even admits the guard only checks that the list is not empty.

I keep the guard and pick the index from the count: 1 when there is more than one item, otherwise 0. This keeps the intended default of the second entry when possible. I could tighten the guard to > 1, but then a single-company list would get no selection at all, which is worse. I update the comment to match, and fix both call sites alike. A test should cover zero items (no selection), one item (index 0) and two or more items (index 1).